The options button at the end of a dockable toolbar opens an empty or useless popup. Users expect it to list "Add or Remove Buttons", with a checked entry for each of the toolbar's buttons, so they can show or hide buttons without opening full customization.

Today the toolbar builds its options button from a BarPopupButtonCommand in the "System" category with the key "ToolBarOptions" and wraps it in cloakLink. When a popup is requested, the toolbar forwards the BarCommandLink to barManager.RaiseCommandPopupEvent. Nothing fills that popup with content, so the button shows nothing useful. I plan to rename the command key to "cmdDockableToolBarOptions", which probably matches the naming the manager uses for its system commands. Just before raising the popup event, when the link being opened is cloakLink, I will call a manager method, PopulateToolBarOptions(this, cloakLink). The popup's contents depend on which toolbar owns it, so building them at open time keeps the list in step with the toolbar's current links. It also leaves application handlers of the popup event free to adjust the items afterwards.

The manager's AddMenuCommand helper currently takes a menu. It needs to take a command-link collection, so the same helper can fill both a PopupMenu and the nested popup. Its existing callers must switch to menu.CommandLinks. A test should click near the toolbar's right edge and check the following:
- The options popup holds 3 links, and the first is "&Add or Remove Buttons".
- That first link opens a sub-popup whose item has the toolbar's link as its Tag and starts checked.
- Clicking the item sets that link's Visible to false.